In the document-viewing software settings, the new-row extension cell starts with a "." and users go on to type extensions such as ".txt". When they pick an opening program for that extension and save, the document still does not open with the chosen program. After the settings are read back, the association is not there either. A user who types the extension with its leading dot should get a working association that is still in place after the saved settings are reloaded.

The save handler copies each grid row's extension cell into DocumentSettings.FileOpenExes exactly as typed, then calls DocumentSettings.Save. Because the new row pre-fills a ".", the stored key ends up as ".txt". Opening a document looks the extension up without a dot, so the lookup misses. A name that starts with a dot is also not a valid XML element name, so the saved file probably cannot hold or reload that entry. I plan to strip leading dots with TrimStart('.') at the point where the key is added in the save loop. Normalising there fixes both the lookup and the persisted name in one place. The other option is a more tolerant lookup at open time, but that would still leave bad names in the settings file. TrimStart also copes with someone typing more than one dot, and it leaves extensions typed without a dot unchanged.

The existing test types "txt" and "pdf" with no dot and opens the document straight after saving, using the in-memory settings. That hides both problems. I'll change it to type ".txt" and ".pdf", matching what users do after the pre-filled dot. I'll also call DocumentSettings.ReLoadSettings before OpenDocument, so the test shows the dotless name was written out and comes back. It should still check the "保存完成!" message, that the row with no program chosen saves, and that the chosen program receives the document's path.